In the Delphi value reader, several typed read methods (double, single, date/time, Int64) store the converted value in a temporary before returning it. Some of these temporaries have misleading names: the double and single readers call theirs `intValue`. That naming misleads anyone reading the code. Tidy these methods so they read clearly, with no change in behaviour.

The double and single readers each call CheckValue with the expected ValueType, fill a byte array of 8 or 4 bytes with Read, convert it through BitConverter into a local, and return that local. The locals in those two readers are named intValue even though they hold a double and a float. The Int64 reader uses longValue. The date reader decodes into doubleValue and passes it to DateTime.FromOADate. The misnamed locals add nothing and confuse the reader. I could rename them, but the simpler fix is to return the BitConverter result directly, and in the date reader to pass it straight into FromOADate.

The conversions, the byte counts, the CheckValue calls and the OLE Automation date comment all stay the same, so results are identical, including edge values such as NaN or extreme dates. No callers change. Existing round-trip tests for these readers should still pass. A test that reads a known double, single, Int64 and OLE date from a stream and checks the exact values would cover the change.